The DiagramPart class in CaldaTro.Common.Parts still refers to the diagram editor interface through the old Elderen.Common namespace. Those types now live under CaldaTro.Common. The editor field, AttachEditor and DetachEditor should use the CaldaTro.Common.Parts.Diagram types. Diagram data that was serialized with the legacy Packages.Diagram.DOM type names should also map to the current namespace when it is loaded. Until then, the code does not line up with the namespace the rest of the codebase uses.

DiagramPart declares its Editor field and the AttachEditor/DetachEditor parameters as Elderen.Common.Parts.Diagram.IDiagramEditor. The nested binder's ConvertTypeName rewrites "Packages.Diagram.DOM" to "Elderen.Common.Parts.Diagram" before BindToType resolves the type. The common types have moved to the CaldaTro.Common root, and the other helpers, resolvers and custom types are switching their fully qualified references the same way. That leaves this file pointing at a namespace the project no longer uses. I keep the references fully qualified and change only the root. Relying on a using directive could clash with other Diagram names in scope.

The binder string matters most, because it affects runtime behavior and not only compilation. BindToType probably resolves the rewritten name against the loaded assembly. If that rewrite target is left on the old namespace, loading stored diagrams would probably fail to find their types even though everything compiles. The source pattern "Packages.Diagram.DOM" stays the same, so legacy data is still recognized. I still need to search the project for any remaining Elderen.Common references, including resource names in attributes. A test should deserialize a diagram stored with Packages.Diagram.DOM type names and check that it binds to CaldaTro.Common.Parts.Diagram types. It should also confirm that attaching a second editor still throws.